When a new item is saved with no opening quantity and no min or max in a store, the save still posts an opening invoice line with quantity 0 for it. These empty lines clutter the opening invoice and the item's invoice history. A new item with nothing to open should get no opening line at all.

The condition that decides whether a balance gets an opening invoice line reads as FirstBalance > 0, or else neither QuantityMinimum nor QuantityMaximum is above zero. So a fresh balance with all three empty passes and receives a zero-quantity line. The zero case only makes sense for a balance that already has an Invoice, meaning a posted opening line is being cleared and should be set to 0, not left behind. I add itemBalance.Invoice != null to the second branch of the condition. That keeps the clearing behaviour for posted balances and skips unposted empty ones. Because && binds tighter than ||, the new term joins the min/max tests with no extra parentheses. I still rewrite both comments to spell out the grouping and the new cases.

The merge filter after the posting loop stays the same. Only its comment changes, to describe balances that were cleared rather than newly created. A test should build a new item with GetNewItem, persist it with no opening quantity, and assert that no InvoiceItemVO rows exist for it.